When a span's end falls partway across a narrow step in the wall line, the outline curve built for that span closes at the wrong height. It takes the level past the step, which belongs to the neighbouring span, instead of the span's own level. The curve should close at the span's own height so the profile outline stays correct.

The curve starts at `LevelAtEnd(line, from)`, then the inside points, then closes at `LevelAtEnd(line, to)`. `LevelAtEnd` looks at the segment around x. On a vertical segment it takes the higher end. On one no wider than `StepWidth` it returns `b.Y` once x is past `a.X`, and `a.Y` otherwise. Wider segments are interpolated. That rule suits the start of a span: if `from` sits inside a step, the span begins on the far side of it. But the same rule is wrong for the end. If `to` is just past a step's start, it returns `b.Y`, the level after the step, which lies outside the span.

I'll add an optional `upper` flag and pass it only for `to`. With it, a narrow segment gives `a.Y` while x is before `b.X` and `b.Y` only at or past it. The default stays false, so the `from` call keeps its old behaviour. Vertical and interpolated segments ignore the flag. At x equal to `a.X` or `b.X` both modes agree, so only a strictly interior point on a narrow step differs. I'll update the doc comment to describe the upper case. A test should end a span strictly inside a narrow step and expect the last curve point at the level before the step. It should also check that a start inside the same step still takes the level after it.